Switching a virtualizing panel from vertical to horizontal at runtime leaves stale state from the old orientation, such as the previous scroll position and the realised views. After a switch, the panel should start at the beginning and report the right horizontal extent.

Right now the `IsVertical` setter only flips `layout.IsVertical` and calls `InvalidateMeasure()`. In the existing test, the panel has been scrolled to `OffsetY` 300 with items 3 and 4 realised. After a flip, the next measure probably still starts from that offset and those realised views, now applied along the wrong axis. A plain re-measure cannot fix this, because it does not discard anything. I'll route the setter through a dedicated orientation-change handler instead. That handler needs to drop the realised children and probably reset offsets and extents before asking for a new measure. I still need to check what else caches per-axis state.

For the test, the item labels currently set only a height. Horizontal sizing then depends on text measurement, so I'll give them `WidthRequest = 100`. After setting `IsVertical = false` and calling `Measure(300, 200)`, the test should assert that items 0 and 1 are realised and that `ExtentWidth` is 1000. The existing `Clear()` check stays afterwards.